When two teams are ranked by their head-to-head result, the order comes out wrong or undecided if the match lists the teams in the opposite order to the two being compared. The winner of the completed match should always rank first, whichever side it played on.

In LEVP2017Comparer, once a completed match day between the two teams is found, the code returns -1 only if the match's first team won and is also vrpTeamFirstInfo. It returns 1 only if the match's second team won and is also vrpTeamSecondInfo. That handles only the orientation where the match order matches the argument order. If the match's first team is vrpTeamSecondInfo, neither branch fires whoever won, and the comparison falls through to whatever logic follows. So the head-to-head result is ignored, and the comparer can also be inconsistent when the arguments are swapped.

The fix is a single test: vrpTeamFirstInfo is the winner exactly when Pr_TeamFirstWon equals whether Pr_TeamFirstId is vrpTeamFirstInfo's id. That case returns -1, and otherwise 1. I prefer this to listing all four orientation and winner branches. It assumes the match day found always involves both compared teams, which the lookup probably guarantees, though I should check that. A test should cover all four combinations of match orientation and winner, and confirm that compare(a,b) equals -compare(b,a).